For direct and white-label users, deciding whether to show the perform-task page throws if Session.CurrentUser is null, for example before a user is loaded or after sign-out. Instead, a missing user should simply get no access to the page, without crashing.

GetCanViewPerformTaskPage gives reps the task page unconditionally. When AppConfiguration.IsDirectOrWhiteLabel is true, it calls Session.CurrentUser.Can with three create permissions: create_stock_counts_and_sales_orders, create_credit_notes and create_consumer_sales_orders. Any one of them returns true. Session.CurrentUser is dereferenced directly, so a null user throws a NullReferenceException, and the doc comment even says so. A null user has no permissions, so treating that case as "cannot" is the right result.

I'll make each check null-conditional and coalesce it to false. That keeps the three-permission OR structure intact, and a null user falls through to whatever the method returns after the block. That is probably false, but I should confirm it. I considered an early null guard that returns false, but that would bypass the rest of the method's logic. I'll also update the doc comment.

A test should cover a null CurrentUser in direct or white-label mode, where the method must not throw and must deny access. It should also check that a user holding any single one of the three permissions still gets true.